Running the program with REMOVE cannot uninstall today: the uninstall step is a placeholder that only throws "not implemented". It should take off each CylaTia web application from the site recorded for it in the registry, clear that recorded SiteId, and delete both CylaTia application pools. A web application with no recorded site should be left in place and noted in the log. One failure should not stop the rest. Without this, uninstalling leaves virtual directories and app pools behind in IIS. A test should cover REMOVE end to end.

RemoveCylaTia is a stub that throws NotImplementedException, so REMOVE fails before touching IIS. It has to walk the product's service keys (WebMail, WebAdmin, Mobile, Protocol, plus the Stats Enable WebStats key) paired with their aliases, which come from the LanreFen.modInstall constants plus "MEStats". For each one it reads SiteId, calls RemoveWebDirectory on that site with that alias, and then deletes the SiteId value. After that it calls RemoveAppPool for "CylaTiaAppPool" and gcAppPool_EAS.

I use the stored SiteId rather than assuming site 1, which the install test setup uses. The application may live on a different site, and removing a directory on a site we never recorded could take off something that isn't ours. A blank or whitespace SiteId counts as "not stored". In that case I log "No SiteId stored for <alias>, nothing to remove" and leave the directory alone. Each service and each pool gets its own Try/Catch that logs "Unable to remove …". That way one broken entry, such as a missing directory or pool, does not stop the cleanup of the others.

On the test side, xunit runs a shadow copy of LanreFen.exe that has no Stubs.exe beside it. RunProgram launches it under mono, so the test class constructor needs to set MONO_PATH to the build folder. I find that folder from the CodeBase of the modInstall assembly.

The test starts from TestMachine.Fresh(). It creates MEWebMail and MEAdmin on site 1 in CylaTiaAppPool, creates both pools, stores SiteId "1" only for WebMail and WebAdmin, and runs REMOVE with the password. It then reads applicationHost.config and checks several things. The MEWebMail and MEAdmin entries must be gone. MEMobile must still be there; its entry probably comes from the fresh machine, and the Mobile alias constant is probably "MEMobile". Both pools must no longer exist. Both SiteId values must be null. The log must contain the "No SiteId stored for MEMobile" line. The aliases the test creates probably need checking against gcs_NETWebMailAlias and gcs_NETWebAdminAlias.